The adventure-to-battle integration test checks that the pre-battle menu reaches the attacker troop placement state, but it does not check how troop entries look there. When neither commander's troops are a town garrison, no entry should show a defence icon. Add test coverage so a regression gets caught.

The test drives the client host to tile 5 15 and waits 60 frames. It then asserts that the dump has the _instructionsText for Adventure/PreBattleMenu/StateAttackerPlaceTroops, and after that it clicks the quick button. Nothing checks the troop list itself. The gap I want to close is the defence icon: it should appear only on entries for a town's garrison. In this encounter neither side is a garrison, so the icon must not show anywhere.

I will add two regex assertions on the same dump. Matches checks that _attackerTroopParent is directly followed by a _troopEntryPrefab(Clone) line, which proves the entries were actually built. Without that, a missing icon would say nothing. DoesNotMatch checks that no _unlockedContainer line is followed by a _defenceIcon line. This relies on the dump listing only active objects and on its indentation format, which I should confirm. No production code changes.